On the print form, picking the childhood pictures section still leaves the printer option available, and it may even stay ticked from an earlier choice. The pictures have no printer page, so they can only be produced as Word or HTML. The picture options for RadioButton10 and RadioButton11 already handle this, so childhood pictures should behave the same way. When that section is chosen, the printer option should be turned off and unavailable, and Word/HTML output should be selected. Choosing any other section should make the printer option available again.

RadioButtonSection_CheckedChanged handles the section buttons from RadioButton7 to RadioButton35 except RadioButton10 and RadioButton11. When one of them is checked, it clears every other section button and then always sets CheckBox1.Enabled to True. That includes RadioButton33, the childhood pictures, which is section 33 in lngPrint. So after choosing that section the user can still tick the printer box for output that has no printer layout. The picture handlers for options 10 and 11 already disable CheckBox1 and force CheckBox2 on, and I am also making them clear CheckBox1.Checked there. A disabled box that is still ticked would probably still send the job to the printer, so clearing it matters.

I could give RadioButton33 its own handler that copies the 10/11 logic. But the button already belongs to this shared handler, which does the mutual clearing and derives lngPrint from the button's name. The smaller change is to branch on lngPrint = 33 inside the handler. For that section it disables and unchecks CheckBox1 and checks CheckBox2. Every other section keeps enabling CheckBox1 as before. I will update the summary comment to say that section 33 goes to Word or HTML only. For the reverse path, the handler for RadioButton1 to 6 also needs to enable CheckBox1 again. Otherwise moving from a picture option to one of those sections would leave the printer box greyed out.

The branch does not re-tick CheckBox1 when the user leaves section 33, and CheckBox2 stays checked. That seems right, because the user chooses the output again. A test should select section 33 after ticking CheckBox1 and check that CheckBox1 ends up disabled and unchecked with CheckBox2 checked. It should then select another section, both from 7 to 35 other than 10 and 11 and from 1 to 6, and check that CheckBox1 is enabled again. Options 10 and 11 should likewise leave CheckBox1 unchecked.